The Radar script has clumsy loop bookkeeping. In the scale-applying branch, an index variable is declared, set to zero, and then set to zero again. The friend and enemy scans use separate counters and cached lengths, such as index2 and length2, that add nothing. Tidy this so the code reads plainly, keeping the radar's behaviour exactly the same. This is part of a wider cleanup of naming across the project.

When the radar is shown, the code enables radarCam, declares `int index = 0`, and sets orthographicSize. It then assigns `index = 0` again before the for loop that scales each child of radarCamera by objectScales times radarScale. The second assignment is redundant, so I'll declare the variable once, right before the loop that uses it. In the position scan, friends are walked with index against a cached `length`. Enemies are walked with a separate `index2` against `length2`. The enemy loop only starts after the friend loop has finished with index, so I can reset index to zero and reuse it. Each while condition can read friends.Length or enemies.Length directly, because those arrays come from FindGameObjectsWithTag and are not changed inside the loops.

I'm not restructuring the loops as foreach. I'm keeping the change to naming and redundancy, like the other renames going in alongside it. The range test stays as it is: distance from playerObject less than orthographicSize times effectiveArea. The WorldToScreenPoint mapping into enemyPositions and friendPositions also stays the same. A test should confirm that the same objects land in each list for a given scene, including the boundary where an object sits exactly at the range and is excluded by the strict comparison. It should also confirm that child scales still match objectScales times radarScale.